Some comments in the WatiN player still name things that no longer match the code, such as VirtualKeyboard.cs and FileDownloadInNewWindow. They should name what the code actually uses, so that readers are not sent hunting for identifiers that do not exist.

In the key-sending path, the comment says that sending a key through VirtualKeyboard.cs needs the sleep. The code right below it calls KeyboardSimulator.SendKey after a Join on BrowserWaitSleepTimeMs, so the comment names the wrong helper. In the file download check, the comment says FileDownloadInNewWindow is set to true in look-forward mode, but the code uses isNewWindowFileDownloadBrowser. I should confirm that name where it is declared. Neither comment has any effect on behaviour.

I am only rewording the comments to use the current names, not restructuring anything. The sleep, the SendKey call and the verification logic stay exactly as they are. Another file is getting the same cleanup, with its threshold comments moved from EXECUTION_ERROR/NONE to PollingStatus.Failed/Undefined. I should probably search the rest of the project for other leftover old names. No test applies, because nothing compiled changes.